In the adjustment click rate-limiting logic of ActionExecutor, the local that holds the total number of clicks in both directions since the last release is called currentSteps2. That name reads like a copy of currentSteps, which holds the signed net. The two are easy to confuse when reading or changing the threshold logic. The variable and the comments that refer to it should be named for what it counts. Behaviour must not change.

Right now the rate limiter keeps two per-adjustment counters. One is currentSteps, stored in _adjustmentStepsCounters, which holds the signed net of clicks. The other is currentSteps2, stored in _adjustmentStepsCurrentCounters, which adds Math.Abs(clicksRotated) on every turn. When currentSteps2 reaches clickRateLimit, the method computes clicksToExecute from currentSteps / clickRateLimit and replaces currentSteps2 with the remainder modulo clickRateLimit. Then it resets currentSteps to 0. The name currentSteps2 says nothing about that role. The explanatory comment has to spell out that it counts clicks in both directions, and even the dictionary it lives in is called "current" counters. I'll rename the local to totalSteps, since it is an unsigned running total, and update the comment text, including the worked example with threshold 3, to use the new name.

I'm deliberately not renaming the dictionary fields as well. _adjustmentStepsCurrentCounters is probably used elsewhere, for example on release or reset. Renaming it would touch other parts of the class that still need a look, so this stays a purely local rename. Nothing about the comparison, the modulo, the Math.Abs accumulation, or what gets written back to the two dictionaries changes. Existing tests should pass unchanged. A test that fits here would pin down the comment's example: with threshold 3, clicks +2 then -1 should release one step of -1 and leave the total at 0.